The sidebar has no way to reach an alarm management screen. Operators should be able to pick "Alarm Management" from the additional menus, below Boring Services. Picking it should open that screen for the current site and highlight the entry like the other items do.

Today the sidebar handles clicks for items such as BoringServices and SiteGlobalSettings. Each handler raises a selection-change event through SidebarEventMessenger with the current _siteId and the item, then calls SetActive. SetActive maps the enum value to its NavigationMenuItem in a switch so that the right entry gets highlighted. A new screen needs the same two pieces. If SetActive has no case for the new item, nItem stays unset and nothing is highlighted even when the screen opens. So I'll add a clickedAlarmManagement handler and an AlarmManagement case in SetActive that points to itemAlarmManagement. I'm copying the existing pattern rather than building something generic, because every other entry is wired this way.

Other things have to change with it. The enum needs an AlarmManagement member, placed before the explicitly numbered ReloadSite and None, and its comment about the 0 to 9 range updated to match. The designer needs the itemAlarmManagement control, added to layoutAdditionalMenu and wired to the click handler. The main form's screen factory needs to create, initialise and reset the new screen. A test should check two things: clicking the entry raises the event with AlarmManagement and the site id, and the entry ends up highlighted as selected.